The updater builds several folder paths by gluing literal backslashes onto strings: the database backup folder under the archive path, and the per-app temporary download folder. That ties it to Windows separators and sits badly next to the rest of the project, which is moving to the platform's own separator. These paths should end with the separator of the platform they run on, and behave exactly as they do today on Windows. The new per-app update policy also needs to reuse the existing licence-based download check, which it cannot reach yet.

Today `TimerTick` builds `backupPath` as `C.Config.ArchivePath & "BD\"` and the per-app temp folder as `C.Config.TmpPath & currApp.GetName() & "\"`. Both feed straight into later file operations, for example the `Directory.Exists` / `CreateDirectory` on `tmp`, and they rely on the parent config paths ending in a backslash. The config module is switching `TmpPath` and `ArchivePath` to end in `IO.Path.DirectorySeparatorChar`, so the segments added here should end the same way. I use `IO.Path.DirectorySeparatorChar` rather than `Path.Combine`. The callers expect a trailing separator, and `Combine` would not add one, so I would only have to append it again. On Windows the character is still a backslash, so the resulting strings stay byte-for-byte the same there.

The method that gathers download candidates already creates an `AppHelper.Policy` and checks `CanBeTransfered`. That policy decides from the installed manifest version, the online version and the licence. For the last part it needs the same `CanDownload` check that `TimerTick` uses. Copying that logic into the policy would let the two drift apart, and making it `Public` would expose it outside the assembly for no reason. So I widen `CanDownload` from `Private` to `Friend`, which lets the policy call it and keeps it inside the project.

The unqualified `Load(...)` calls are next. There are four: the versions XML, the local version of an app, `SetCurrentRemoteVersionOnLocalApp`, and the forced-update filter. All of them mean the web-version loader. The same file also calls `sqlConfig.Load()`, and the policy reaches the loader as `MyXML.Web.Load`. A bare `Load` could therefore resolve ambiguously or to the wrong member once more names are imported, so I write `Web.Load` everywhere to make the target explicit. This changes no behaviour, but I still need to confirm that `Web` resolves to the intended module from this file.

On edge cases: `C.Config.TmpPath` and `ArchivePath` must really end in the separator after the config change, or the new segments would be glued on without one. `currApp.GetName()` could also contain characters that are not valid in a path, but that was already the case. A test should pin down that `backupPath` equals `ArchivePath` plus "BD" plus the separator, and that the temp folder for an app equals `TmpPath` plus its name plus the separator. On Windows both should match the old backslash strings exactly. I also want a check that `CanBeTransfered` returns false when the online version is not newer than the installed one, and otherwise defers to `CanDownload`.